The sales amount (XSE) on the SB059 sales-detail page is computed as quantity times price. Quantity is in 万支 and the price is per 条, so the stored amount is off by a factor of 50. This happens both when rows are loaded or imported and when a user edits XL or JSJG in the grid. It should reflect 50 条 per 万支 so the declared sales figures are correct.

XSE is filled in two places in this control. When rows are built into dataTableXSMX, it is decimal.Parse of o2's text times decimal.Parse of o3's text. When XL or JSJG change in gridView1, the cell-changed handler sets gridColumnXSE to xl * jsjg, treating an empty operand as 0. XL is in 万支 and JSJG in 元/条, so both paths miss the conversion: one 万支 is 50 条. I'll multiply by 50 in both places rather than changing how the inputs are parsed or stored. That keeps XL and JSJG as the user sees them and only corrects the derived amount. The existing comments give a worked example (v = 12.5 and 300), which now yields 187500, so I'll update them to state the units.

Behaviour otherwise stays the same. A missing operand still yields 0. The exponent-form text that only parses with NumberStyles.Any can still throw in the row-building path, and I'm not touching that. The sibling price control computes XSE the same way and needs the same factor in its row builder and grid handler. The test for 068 should expect the scaled amounts on the price page. It should also enter XL 2 and JSJG 100 on this sales control and assert XSE is 10000.